A few places in this conversion class still spell out fully qualified names such as System.Xml.XmlUrlResolver, System.Math.Max and System.Xml.XmlNamespaceManager. Nearby code already uses short names like XmlSecureResolver and XslCompiledTransform. The mix makes the code noisier and inconsistent. It should read uniformly with short type names, and its behaviour must stay exactly the same.

Three spots use the long form. The resolver is set up with new System.Xml.XmlUrlResolver() wrapped in an XmlSecureResolver. The record loop computes maxRecord with System.Math.Max. The select helper builds a System.Xml.XmlNamespaceManager from nav.NameTable. Elsewhere the class already writes XmlSecureResolver, Evidence and XslCompiledTransform unqualified, so the System.Xml namespace is evidently in scope. This is purely a readability change. Each call should bind to the same type and overload as before, so stylesheet loading, the max-record count and namespace registration for the sta prefix behave the same.

The one risk is name resolution. Dropping the System. prefix from Math means the compiler looks first at the enclosing Agilent.B1500.Conversion namespace and at any using directives. I still need to confirm that using System is present, and that nothing in the project defines its own Math, XmlUrlResolver or XmlNamespaceManager that would shadow the framework types. If something does, I would keep an alias or the qualified form at that spot. No other files need to change. Existing conversion tests, if any, should still pass unchanged. At minimum I should check that the project builds and that a sample conversion gives identical output.